The retaining-wall data still exposes terse, unclear member names: a wall item's height is `H`, and a tie-rod's footing piles are `bg` in some places and `Piles` in others. Readers cannot tell what these mean. The names should be descriptive and used consistently, with no change in behaviour.

In the breakwater summary code, when `UseRT_Wall` is set, the crest width is `Top` minus `sm.WallDataItems(MyRT_WallIndex).H`. Otherwise it is `Top - L`. `H` is the retaining-wall item's height, but the name does not say so. The same read happens in WallDesign (setting `botOfWall` and `L`) and through `TieRods.H` in `ReturnActiveWallBottom`. The pile collection has the same problem, since it is reached as both `bg` and `Piles`. I'm renaming the members to `WallHeight` and `FootingPiles` instead of adding comments or aliases, so that every call site uses one name.

Here the only edit is the property access. The arithmetic and the `UseRT_Wall` branch stay as they are. The rename must reach every reader, including any other files that use `H`, `bg` or `Piles`, and still needs a project-wide search. Old members would otherwise stop compiling. If these names appear in serialized project files, they also need a look. A test should check that the crest width and wall bottom for an RT wall are unchanged for a sample project.